Nothing currently pins down how SafeForEach behaves when the supplied action throws. It should surface the action's own exception unchanged, right away. It should not retry, swallow or replace that exception, and it should not go on to the remaining items. Callers rely on seeing the real failure.

SafeForEach is an extension over a sequence that runs an action per item. The "Safe" in its name invites guesses that it retries, swallows or wraps failures, and none of that is pinned by a test. I still need to read the implementation to confirm what it does today. Since I am only writing a test here, I expect the current code probably already rethrows and stops. I want that locked in so a later "make it safer" edit cannot quietly change it.

The test runs SafeForEach over two items with an action that throws InvalidOperationException on each of its first five calls. It asserts that exact type escapes and that the action ran once. That single count rules out a retry and rules out moving on to the second item. If someone adds a retry loop, an always-failing action could hang the test run. So after more than five calls the action throws TimeoutException instead. That ends any loop and fails the type assertion before the call count is checked.